The readiness check that warns about agents older than 2.19 (when USB policies exist) compares version strings as text. Versions like "2.9.0" or "2.100.0" are counted wrongly, so the USB warning is inaccurate. Counting should follow real numeric version order.

Right now, when any USB policy exists, HazirlikServisi counts active agents whose AgentVersion is non-empty and sorts below "2.19.0" by string.Compare. That is a text comparison, not a version comparison. "2.9.0" is really older than 2.19 but sorts above "2.19.0", so it is missed. "2.100.0" sorts below, so it is flagged by mistake. I can't push a numeric version parse into the database query reliably. So I keep the filter on IsActive and non-empty version in the query and pull only the AgentVersion strings. Then I count in memory with Version.TryParse against a Version of 2.19.0.

Strings that don't parse are not counted as stale. Neither are the empty ones, which are already filtered out, same as before. Version treats missing parts specially, so "2.19" compares below "2.19.0" and would be flagged; I should decide whether that matters. Loading the strings is a modest cost, since it is one column per active agent. A test should pin "2.9.0" as stale, "2.100.0" and "2.19.0" as not stale, and garbage strings as ignored.